A box in level 3 should break on the first tap and then ignore any further taps. Today a second tap that arrives before the box is destroyed can probably replay the crash animation and crash sound. A broken box should stay silent and still.

After the first tap, the box's BoxCollider is gone, it plays "Cyst_crash", and one of "Cust1" or "Cust2" sounds. The box still exists until "onDestroyObj" comes in. In that gap, the tap handler probably does not check whether the box is already broken, so a second Engine.Tap("box") can run the break again. I would rather guard on the box's own broken state in the handler than depend on the missing collider to block taps. The test engine routes taps by name, so a missing collider may not stop them. The guard has to cover both the animation and the sound, and the pause check should stay as it is.

In the test, I rename it to say "one tap". After the first break, I clear lastPlayed on the box's Animation and on the music AudioSource, then tap again. The test should then assert that nothing is played and Heard() is null, and that the box still goes away on onDestroyObj.